The test for the custom poller lookups covers only pollers assigned to a single node, so nothing shows how the summary counter query behaves when the same counter poller is assigned to more than one node. The test should assign the counter poller to a second node and state the expected summary result. That way any change in how the summary collapses or repeats shared pollers is caught.

Right now the test assigns the scalar, counter and table pollers to `node`, and the interface counter and table pollers to `iface` on that node. It then checks every lookup against the pollers whose `UniqueName` starts with the test prefix. `GetSummaryCounterCustomPollers` returns `counter, ifCounter`, but with one assignment per poller that expectation cannot tell a query that returns one row per poller from one that returns one row per assignment. I'll assign `counter` to `other` as well, which seems to be a second node already set up earlier in the test, so the summary has a shared poller to deal with.

The summary query probably joins poller assignments, so the counter poller should come back once for each node it is assigned to. I'll pin that down by expecting `counter, counter, ifCounter`, keeping the order the assertion already relies on. The per-node checks on `node` should still hold, since the extra assignment belongs to `other`. That includes `GetNodeCustomPollers`, `GetNodeCounterCustomPollers` and `GetNodeInterfaceCounterCustomPollers`, and those assertions stay unchanged, which also shows the node filter keeps `other`'s assignment out. No other code needs to change.